The trigger spawners that fill an area with creatures when the player walks in still cast the result of every Instantiate call to GameObject. Some scripts use an "as GameObject" cast and others a hard "(GameObject)" cast. When the prefab field is already a GameObject, the cast does nothing. It adds noise to every spawn line and makes the scripts look inconsistent with each other. The spawn code should read cleanly, without redundant casts. Spawning must stay exactly as it is: the same prefabs, positions, rotation and kept references.

When the collider tagged "Player" enters the Blue Hole trigger, the script instantiates fish0, fish1 and five copies of jelly. Each goes to a fixed position below zero height with Quaternion.identity rotation. The results are stored in instantiatedObj0 through instantiatedObj6 and then "entering Blue Hole" is logged. Each call ends in "as GameObject". Unity's generic Instantiate returns the same type as the original it is given. So if fish0, fish1 and jelly are declared as GameObject, which they probably are, the cast is a no-op. I'll confirm the declarations as I go, because any field typed as a plain Object would stop compiling once the cast is dropped.

I prefer removing the cast to standardising on one cast form. Other spawners such as WeetleForest and DryLedgeEnemies use the hard cast, and OtherSide and BigTreeRoots use "as". Picking either form would keep redundant code everywhere. Dropping it in all of them gives one consistent style. There is one subtle difference to keep in mind. An "as" cast would silently yield null on a type mismatch, and a hard cast would throw. With GameObject fields neither case can happen, so runtime behaviour stays the same. The arguments, positions and log message stay untouched.

The same cleanup applies across the other trigger scripts. The wider project also needs a look for any remaining Instantiate casts. As a check, the project should compile, and entering each trigger should still spawn the same objects at the same coordinates. The references also need to stay populated so the exit handlers can remove the spawned objects.